When two or more server commands that are meant to wait for all earlier commands are queued together, none of them ever runs, and their callbacks never fire. Each such command should start once the ones queued before it are done, so every callback runs in order.

Right now a waitAll worker polls until threadPool.Count is no more than 1. That check counts every entry, including commands queued after it. With two waiting commands in the pool, each sees the other and waits forever. The right condition is that the worker is the first entry left in threadPool. I'll look up its index under the pool lock. If the index is -1 because the entry is already gone, the loop simply exits, which is fine.

wrk_RunWorkerCompleted also removes the entry before running the callback. That lets the next waiter start before the earlier callback has finished. I'll run the callback first and remove the entry in a finally block, so the entry still goes away if the callback throws or is null because the command was cancelled.

Other code needs to change with this. The batch helper's results.Add probably can be reached from callbacks on more than one thread, so it needs a lock. ThreadWorker's catch block should tolerate a null _Task.

The test binds a loopback port, points ServerURL at it, and releases it, so the requests probably fail fast. It then queues two GetSystemVersion commands with the flag set, which is probably waitAll. It should pin down that both callbacks still arrive, even when the commands end in errors.